The world map shows no company information: there is no day count, no coin total and no current location on screen. A player on the map should see the company's date, coin and place, and after a day passes the new date and coin total should appear.

Right now the world map scene builds the canvas, the map UI with its town prefabs, and the various nodes, but nothing loads the HUD prefab that holds the company's coin, renown, roster, place, destination and date texts. WorldMapCanvasUi probably expects a WorldUiPrefab to instantiate, but no path is ever registered for it. The same goes for the regional event icon that this HUD spawns. So I register both prefabs under fixed paths and assign WorldUiPrefab on the map UI. I build the HUD with each text and tooltip object named after the field that holds it, so the existing field binding can find them. The camp, stop, border and speed buttons get their click handlers here too.

The test should start a new company on the map and dump the screen. It should check that DaysText reads "Day 1 / ", that CompanyLocationText shows Andilon, Northern Hold, and that CompanyCoinsText matches GuildManager.Instance.Gold formatted as N0. Then it presses f5 to advance a day and gives 100 coin. The screen should then show "Day 2 / " and the new gold total, which proves the HUD refreshes and not only its first draw.